In the pupil's mark overview, clicking a tile does nothing, and the selected plate is always cleared. Clicking a tile should pick up the tile's category, mark or final mark so later actions on the selection work.

Both tile click handlers call tileView.GetRow(e.Item.RowHandle) and cast the result with "as MarkPlateWrapper". The tiles are probably filled with MarkPlates objects, the tile type whose own comment says the control also calls it MarkPlateWrapper. If so, the cast yields null every time. The first handler then skips its click logic. The second sets m_SelectedMarkPlate to null and never fills it, so the selection is always empty.

I will cast to MarkPlates in both handlers, because that is the type the rows probably hold. Adding a wrapper type, or making one type derive from the other, would only hide the mismatch. I still need to check that m_SelectedMarkPlate and any code reading it use MarkPlates, and that the grid's data source builds MarkPlates. The existing null checks still cover handles with no row. A test should click a mark tile and a final-mark tile and check that the selected plate is that row. It should also check that a click with no row leaves the selection null.